The A/R debit note entry gets the MRU lists for its Description and Reason fields from ids in the general enumeration. The A/R receive payment form is moving its MRU id to a central constants class. The debit note should use the same source, so every form draws MRU ids from one place and the keys stay consistent.

Right now, at form setup, myMRUHelperDescription and myMRUHelperReason are built with MRUHelper.Create. They get myDBSetting, the editor properties, and ids from TelroNexEnumeration.MRUIdList (ARDNDescription and ARDNReason). The receive payment form is being switched from MRUGroup.ARPaymentGroup to CYDETOR.TelroNex.Const.MRUConst.ARPaymentDescription. So the debit note should take its ids from MRUConst too, under the same names, ARDNDescription and ARDNReason. I keep the fully qualified name, as the payment form does, instead of adding a using. I only swap the id argument: the helper, the editors, and the order (before InitLookupEdits and binding) all stay the same.

The main risk is that MRUConst.ARDNDescription and ARDNReason might resolve to different keys than the old enum values. If so, users would lose their saved description and reason histories. I still need to check that those MRUConst members exist and match the old values. Other forms that use MRUIdList probably need the same move. A test should open the form, confirm earlier entries still show in both dropdowns, and confirm the two lists stay separate.